The partial-class source files behind BwFiles and BwFilesCtrl carry numbered names such as BwFiles.6.cs and BwFilesCtrl.3.cs. Nobody can tell from a name which part holds the menus or the status and export logic. Those parts should get descriptive names. Test comments that cite them by file, and sometimes by line, must keep pointing to the right place so readers can follow the references.

The test file's comments point readers at production code by partial-file name. The Menu helper's summary says the context-menu item is built "as BwFilesCtrl.3.cs builds it". Two other comments cite BwFiles.6.cs:329, for the folder-path comparison the Mono watcher workaround relies on, and BwFiles.6.cs:683, for an empty upload leaving the watcher's refreshes on. Once the partials are renamed by content, these numbered names point at files that no longer exist. The menu-building part becomes BwFilesCtrl.Menus.cs and the status/export part becomes BwFiles.StatusAndExport.cs. I will update the three comments to match.

I keep the line numbers 329 and 683. That is only right if the rename moves whole files without editing their contents, and I still need to open the renamed files and confirm both lines point at the same code. Citing a method name instead of a line would age better. I'll limit this step to the rename so the references stay easy to check against the old ones. Test behaviour does not change: the code is identical and only comments move. Other files, such as project includes and other comments that name the numbered partials, probably need the same update. I should search the whole project for the old names.